The Java binding classes for the Dratelin library are full of casts that do nothing. Integer constants such as CheckTimeout or TimeoutSocket are written as an int literal cast to int. The string-array getters such as DOMAINS or ALLOWED_GENDER cast their result to IList<string> when it already converts to that type. The same pattern appears in the BuildConfig constants. This makes the bindings harder to read and triggers redundant-cast warnings. The casts should go. Every constant value, every property type and every getter's runtime behaviour must stay exactly as it is.

Right now each static string-array property in this utilities class works the same way. The getter looks up its field ID once and caches it in a static IntPtr such as ALLOWED_AGE_RANGE_jfieldId or DOMAINS_jfieldId. It then reads the field with JNIEnv.GetStaticObjectField and passes the handle to JavaArray<string>.FromJniHandle with JniHandleOwnership.TransferLocalRef. Finally it casts the result explicitly to global::System.Collections.Generic.IList<string>. The integer constants, from CheckTimeout through TimeoutSocket, are each declared as public const int, initialised with an int literal and wrapped in an (int) cast.

None of those casts does any work. An integer literal like 86400 or 1814400 is already an int and fits easily in its range, so (int) changes nothing. For the getters, the cast targets IList<string>, which is probably the declared property type. JavaArray<string> should already convert implicitly to that interface, so the explicit cast adds noise and nothing else. The BuildConfig class has the same pattern on string, bool and int constants, including ApplicationId, Debug and VersionCode, and I am cleaning that up in the same pass.

I am simply dropping the casts rather than restructuring anything. I could introduce a shared helper for the array getters, or change property types to JavaArray<string>. Either would widen the scope and could change the public surface of the binding. Removing only the casts leaves the following untouched:
- the Register attributes
- the cached field-ID logic
- the ownership flag
- the comment about the local reference not being deleted here

The one thing I must confirm before relying on this is the return type of JavaArray<string>.FromJniHandle. If it returns JavaArray<string>, the implicit conversion compiles. If it returns object or some non-generic type, removing the cast would break the build. For any such getter I would have to keep the cast. I also need to check that each of these properties is actually declared as IList<string>.

The behaviour at the edges does not change. When the Java field holds null, GetStaticObjectField yields a zero handle, and FromJniHandle probably returns null. A null reference passed through an interface cast stays null, so callers see the same result with or without it. Ownership still goes to FromJniHandle with TransferLocalRef, so reference handling is unchanged. The constants are compile-time values that consumers bake into their own assemblies. Only the literal value matters for them, and every literal stays identical, so there is no binary-compatibility concern from this cleanup.

For verification, the project must compile with no new errors. A redundant-cast analyser, if one is enabled, should stop reporting these spots. A small test should check each constant's value by reflection:
- CheckTimeout is 86400, FileIgnoreTime is 1814400, TimeoutConnection is 5000, and the rest likewise
- ApplicationId and VersionName in BuildConfig
It should also confirm that ALLOWED_FRAMEWORKS, ALLOWED_GENDER, ALLOWED_AGE_RANGE and DOMAINS still have IList<string> as their property type. On a device or emulator, it should read one of those arrays and compare its contents with the Java side, so the field lookup and handle transfer are known to behave as before.